When a search in the reception list returns nothing, the grid empties, but the record-count label and the page list still show the previous search's values. Users are misled into thinking results exist. An empty result should show a count of 0, and a fresh search should leave no stale page list.

Right now the method calls mysale.reception_list and only updates anything when the reply is longer than 10 characters. Anything shorter counts as no data. In that case nothing runs: label10 and index_page keep whatever the last successful query put there, while the grid is already empty. Because no else branch exists, the failure is silent. The fix is an else branch that sets label10 to the zero-count text and clears index_page.DataSource.

I only clear the page list when _getnum == 1. That is the new-search path, where s_page is reset to 1. A page jump inside an existing result should keep its pager. The many other list forms have the same gap, so each gets the same branch with its own label, such as kryptonLabel1 or ui_tip. I keep each label's existing text wording, and I update the comment here as well. A test should confirm that an empty reply shows 0 and that the page list is null only on a new search.